The canned TDD configurations in the TDD upload combo box are offered as custom sources, not as files. Choosing one is not handled the way an uploaded configuration is. Picking a canned configuration should load its file just as a user upload would, so both routes behave the same and automated TDD walks can rely on them.

Right now the TddConfigurationUploadComboBox constructor builds a SourcesList of CustomSource entries from CannedTddConfigurations(). Each entry uses the full path as ID and the file name without extension as DisplayName. Those custom sources probably take a separate path from the files the base upload combo box tracks. I want a canned choice to be read exactly like an upload, so I will stop making sources. I will pass an empty SourcesList and override filesUploaded() to return CannedTddConfigurations() unioned with base.filesUploaded().

Union drops a duplicate when a user uploads a file that already appears in the canned list. CannedTddConfigurations() returns nothing when the folder is missing, so the list then holds only real uploads. I still need to check how the base class names file entries in the dropdown, because the extension-less display names may change. A test should choose a canned configuration and assert that the model holds the same TDD settings as after uploading that same file.